When a delete operation's data result comes back with no Boolean set, the Tables controller's Delete (and its sibling controllers) throws internally. It only returns false through the catch and its logging. Such a result should count as "not deleted" without any exception. The controllers should handle it consistently, the way Update already does.

Today the tables Delete checks only that the result from PerformDataOperation is non-null and then reads obj.Boolean.Value directly. A comment there admits that a result without Boolean throws, and that the catch turns this into a logged false. So the outcome is right, but it comes from an exception. That pollutes the log and differs from Update, which null-checks Boolean first. I'll add the Boolean null check to the guard, so a missing Boolean simply leaves Deleted false. I'll also drop the comment that describes the old behaviour.

The same pattern exists in the Task, Login and ReferencesSets deletes and in other controllers, so they get the identical guard. A genuine unavailable-connection exception still has to reach the catch. The data-operation side probably needs a look to make sure Find and Insert throw when disconnected. The test should call every Delete/FetchAll/Find/Insert/Update on a disconnected controller. It should assert null, false or -1, and that the recorded exception mentions "not available".